Two AMS pieces have no tests. One is the Twilio SMS configuration editor's save: it should refuse a client timeout below 10,000 milliseconds, including one it cannot read, and show a clear message while sending nothing. Once the timeout is valid, it should send a single save carrying the configuration's ID, name, the edited settings as one XML document, the current user and the row version. The other is the list of minimum retry durations on the message template form, where each name should read with a space before its unit. Tests should catch any regression in either.

The module tests already have a `Server` double that stands in for the client's WCF channels. For each call it writes a string made of the contract name, the method name and the arguments joined with commas, and it answers as the test says. That is enough to check which calls happen. It is not enough to check what a save sends. A byte array shows up only as its type name, and an XML argument would have to match character for character, layout included. To verify the Twilio save I need the raw arguments. So I will have the proxy's `Invoke` also store `call.Args` in a list on the server, next to the existing `Calls` strings. Existing tests keep working because `Calls` does not change.

For the Twilio test I build the configuration view model from a saved configuration with ID 4, name "Alerts" and row version `{7}`. Its XML holds an endpoint, an API key and a `ClientTimeout` of "soon", which is not a number. I give the edit controller the rule helpers' view and messages, a null third argument and that view model, then call `Initialize`. I expect the unreadable timeout to come through as 0. Calling `PersistCore` through `ModuleRule.Run` should then return false. The view model's indexer for "ClientTimeout" should give "Client Timeout must be at least 10,000 milliseconds.", which I trim in case the error text has padding. No call should reach the server. This is the main edge case: bad input has to be treated as too small, not skipped.

Next I set `ClientTimeout` to 15000 and persist again. This time it should return true and make exactly one call. I check its arguments by position. The ID comes through as a long, the name as a string and the user as `AccessManager.UserIDNo`, all compared as one tuple. I am inferring the positions and types from how the save contract probably looks, so I still need to check them against the real signature. The row version has to be the original `{7}`, because that is what guards against concurrent edits.

I compare the XML by parsing it and writing it back with `DisableFormatting`. That way indentation or declaration differences do not fail the test, while element order and values still must match. The test should show that the endpoint and key come back unchanged and that only the timeout becomes 15000, all in one root element. It should not show that the fields were split out or saved separately.

The second test covers the retry durations. The message template form fills its combo with one entry per `MinimumRetryDuration` member, named by `ToString()` and wrapped in `MinRetryDurationViewModel`. I do the same and assert the exact display names in enum order: "Five Minutes" through "Four Hours". That checks both that every member shows up and that the view model puts a space before the unit. It will also fail if someone adds a member or reorders them without deciding how it should display.

Beyond the `Server` change, I only need usings for the AMS client view models, the Twilio SMS controllers, view models and shared types, and the shared AMS models. No production code changes. The tests pin down current behaviour: the minimum timeout and its message, the shape of the single save call, and the display names.